The auto-upload timer can start an upload while a synchronization is already running. Shutting down the upload task also leaves its feature-change listener attached, so edits made after teardown can still trigger uploads. Overlapping syncs and post-shutdown activity should not happen, and cancelling during a sync should stop the upload cleanly.

The timer callback calls AutoUpload inside a try/finally without checking whether a sync is already in flight. A tick that fires mid-sync therefore starts a second upload on top of the first. The teardown path calls _syncHelper.CancelSynchronization when IsSynchronizing is true, but it never sets CancelUpload. Any upload loop that polls that flag probably keeps going until the helper notices. Teardown also unhooks CreatingActionItems and UploadSettingsChanged when _initialized is set, but it deliberately leaves FeaturesChanged attached until Dispose. So feature edits after teardown still reach MobileServiceFeaturesChanged.

I'll guard the AutoUpload call with IsSynchronizing == false, which is simpler than queuing or deferring the tick. Before cancelling in teardown I'll set CancelUpload = true. I'll also unhook FeaturesChanged inside the _initialized block, next to the other handlers, and update the comment so it says only the cradle handler stays until Dispose. I still need to check that Dispose tolerates FeaturesChanged having already been removed. Tests should show that a timer tick during a sync does not call AutoUpload, and that no feature-change handling runs after teardown.